The Android UI tests share a single running app, so each test depends on where the previous one left it: on some screen, signed in or not. The sign-in test assumes a signed-out Account tab and cleans up by hand afterwards. Tests should instead put the app into the state they need themselves, so they pass in any order.

The test helper class currently offers only BootScreen, Screen and Do, and the other steps live in each test. The sign-in test calls Device.Tab("Account") directly and signs out at its end. If another test left the app on a pushed screen, or if that test failed partway and left the user signed in, the next test begins in the wrong place. I will add a Tab helper. It first touches BootScreen so the app is running, then presses Back until Device.Top is a TabActivity, and then switches tabs. SignIn and SignOut build on it and check whether the Account screen shows "Ingelogd als", so each one does nothing when the app is already in the wanted state.

I prefer these idempotent setup steps over teardown code. Cleanup at the end of a test never runs when an assert fails in the middle of that test. One edge case is the Back loop: if no TabActivity is ever reached, it loops forever. That probably needs a look later. The sign-in test should switch to SignOut at its start, use Tab("Home"), and drop its manual cleanup. It should still check the wrong-password refusal and the contents of the home screen. Other tests that need a signed-in user should call SignIn.